The command bar wrapper class in XtremeCommandBars exposes only a few methods, such as EnableDocking and the icon-size calls. Code that holds the class type cannot read or set the bar's title, position, visibility, minimum width or display options. It also cannot reach the bar's controls, window handle, tab categories or tab paint manager. Users have to cast to the interface or fall back to late binding for everyday settings. The class should offer these members directly, under the same names callers already use (Title, Position, Controls, Visible and so on), with the same read-only or read-write behaviour.

Right now this class declares EnableDocking with DispId(8) and PreserveSig, plus the icon-size methods. None of the bar's state is available on the class itself. The bar's properties probably already exist on the interface the class implements, but the class does not declare its own members for them, so they are not available directly on the class type. I want the class to carry those members itself. I am adding extern virtual properties whose accessors are marked InternalCall, in the same style as the existing members, so the runtime routes them to the COM object.

Whether a property has a setter has to follow the bar's real behaviour. Controls, hWnd, CategoryCount and TabPaintManager are read-only. Title, Position, Visible, ShowTextBelowIcons, AllowReorder, ContextMenuPresent, CustomizeDialogPresent, ShowExpandButton and MinimumWidth are read-write. Category takes an index. C# cannot declare a named indexed property, so I expose it as a get_Category(int) method, which is how COM parameterized properties usually surface. It returns TabControlItem, and TabControlItemClass is gaining Tag and Selected in the same change, so items reached through a category become more useful. I am leaving out DispId attributes on the new members. I still need to check that the interface mapping carries the dispatch IDs, and that every type and signature matches the interface exactly, including hWnd as int and the XTPBarPosition enum. Any mismatch would break the interface implementation.

A test should confirm through reflection that each new property exists on the class with exactly the expected getter and setter pattern. It should also check that get_Category takes one int and returns TabControlItem. The ColorManagerClass move and the ProgressBarClass removal in XtremeSuiteControls are separate cleanup and do not affect these members.